The Revit space export code has leftover names and steps that make it harder to read than it needs to be. The boundary-segment loop builds each curve in a variable called `tmp`, which says nothing about what it holds. The two millimetre/internal-unit conversion helpers also keep their result in a throwaway local before returning it. I want this tidied for readability with no change at all to exported geometry or conversions.

In the loop over boundary segments, each curve's end points are converted from feet to millimetres with ConvertFeetToMillimeters. They go onto a new SpaceCurve held in a local named `tmp`, which is tagged "Line" and added to space.Curves. The name hides the fact that this object is the exported curve for the space. I'll rename it to `spaceCurve` so the assignments and the Add call read as what they are. The comment before the Type assignment stays. It explains that only the two end points are kept, so an arc becomes its chord, and that is a behaviour worth keeping visible. I am not changing that behaviour here, because this is purely a readability pass.

Both conversion helpers compute x, y and z through UnitUtils with DisplayUnitType.DUT_MILLIMETERS. One uses ConvertFromInternalUnits and the other ConvertToInternalUnits. Each then assigns a new XYZ to `p` and returns `p` on the next line. Returning the new XYZ directly removes a pointless local. I'm keeping the per-axis locals because they make each conversion call easy to check. Folding everything into one expression would make the lines long and harder to scan.

Nothing outside these methods should need to change, since the signatures and outputs are identical. It is probably still worth a quick search to confirm nothing else refers to these locals, though as method-scoped variables they cannot be visible elsewhere. A test, if any exists around this export, should simply confirm that the points of a space's curves and the converted coordinates come out exactly as before.